After a dropdown parameter such as "level" gets its options ("Easy", "Hard"), it reports 0 instead of the selection the dropdown starts with, and listeners are told 0. The parameter should keep that starting selection so game code, listeners and the UI agree from the first frame.

Right now, once the options are in place and a frame has stepped, ParametersManager.GetParameter_Dropdown("level").value reads 0. The test only gets the parameter to 1 by writing it, stepping, and then seeing dropdown.value follow, with the levels listener recording 0 then 1. So the parameter seems to start from its own default and overwrite what the dropdown holds, rather than read it. The likely cause is that the parameter sets up its value before or apart from the dropdown's selection and pushes it onto the control. I want the parameter to take the dropdown's starting selection instead.

The test should check the other direction too. The parameter should start at 1, matching dropdown.value. Writing 0 to it and stepping should move the dropdown to 0. The levels listener should see 1 and then 0, which pins that the first notification carries the real starting value and is not a reset. The slider and text checks after this stay the same, and I should probably look at other dropdown-backed parameters for the same start-up behaviour.